The generated deserialization code for the ZalviTor packets writes its null checks as `(object)obj == null`, casting the packet to object before comparing it. The cast adds nothing for these packet classes and makes every read path in the serializer noisier to review and diff. I'd like these checks written as plain null comparisons, both for `GCUpdateClassSkillPointAnsPacket` and `CGGradeupPcClassAttributeReqPacket` and across the rest of the generated output. Deserialization must behave exactly as it does now: instances are created lazily, registered for reference tracking first, and an empty message still yields a fresh instance.

Each read method for these packets loops over incoming fields and switches on the field number. In every branch (field 1, field 2, and the default branch for unknown fields) it checks whether `obj` is still null. If it is, it creates a new packet, registers it with `ProtoBuf.ProtoReader.NoteObject`, and only then sets members. After the loop the same check runs once more, so an empty message still produces a fresh instance with default members. All of these checks are currently written as `(object)obj == null`.

The cast to object forces a reference comparison that skips any user-defined equality operator. That only matters if the packet type defines its own `==`. For these packet classes I need to confirm there is no such overload. If there is none, `obj == null` compiles to the same reference check and the cast is just noise repeated in every branch of every packet's reader. I'll confirm this before dropping the cast. If any packet does overload `==`, the plain comparison would call it, and a badly written overload could break lazy creation.

There is another option that keeps the intent explicit without the cast: pattern syntax such as `obj is null`. I'm choosing the plain comparison because it matches how the rest of the generated code reads, and it keeps the template simple. If a packet type ever needs an equality overload, I'll revisit this check.

The control flow stays the same: which branches create the instance, the order of construction, `NoteObject`, then member assignment, and the trailing check after the loop. The comments about registering before members are set, and about an empty message still giving a fresh instance, remain accurate. `obj` is compared to null, so it is a reference type. Value types are not an issue here.

Since this is generated code, editing only this file would be undone the next time it is regenerated. The generator or template that emits these null checks probably needs the same change. The other generated serializer files should then be regenerated so every packet uses the same form. I also need to check that no packet class among them adds an equality operator, because my reasoning above depends on that.

A test should deserialize each packet from an empty stream and assert that a non-null instance comes back with default values. It should also cover a stream with field 1 only, field 2 only, both fields, and an unknown field. In each case it should assert that exactly one instance is created and populated, with no fresh object replacing it when a later field arrives. Where reference tracking is in use, the test should check that the instance passed to `NoteObject` is the same one returned.